On the VAT input forms almost nothing responds. The add and delete row buttons do nothing. Ticking the checkbox does not show the extra label and text box pairs. Grid edits are not rounded or turned into dates, and columns do not resize. The help link is silent. The form's load routine also never runs.

The two VAT forms' partial class names also need to match the names the rest of the project (designer parts, the new PVN2 print) uses for them.

The forms should behave as their code describes, with each button, checkbox, link and grid event doing its job exactly once.

Every event routine in this part of the form is a plain Private Sub with no Handles clause. That covers Command2_Click, Command3_Click, CheckBox2_CheckedChanged, LinkLabel1_LinkClicked, Button1 to Button6, and the Before/AfterCommitEdit routines for the four grids. The controls are declared Friend WithEvents, but VB only connects a routine to an event through Handles or AddHandler. Frmpvn08_Load is in the same state in its partial and has no Handles MyBase.Load, so nothing can call AddHandler at start-up either. The form opens, but none of this logic is reachable.

The partials also declare the class as VatReportForm (and VatReportForm2 for the sibling form). The new Pvn2Report refers to Frmpvn09 by name, and it is probably the same story for the other form, whose partials I am renaming to VatInputForm. If a partial's name differs from the designer part's, it becomes a separate class with no controls, and a Handles clause on IGridPVN1I or Button2 would not compile. So the rename and the wiring go together. I still need to confirm what the designer files declare and search for remaining uses of the old names.

I'm adding Handles clauses rather than AddHandler calls in Load. Load itself has to be wired first anyway. Handles ties each routine to its WithEvents field declaratively and keeps working if the designer regenerates. Some routine names don't match their controls. IGridPVN1III_* belongs to VatGrid and IGridPVN1II_* to PvnSummaryGrid, and IGrid1_BeforeCommitEdit1 and IGrid1_RequestEdit belong to IGridPVN. Only the Handles target matters, so I'll point each at the grid it actually edits and leave the names alone, because the Kluda calls log them as strings.

The risk is double wiring. If the designer or some other code already calls AddHandler for any of these, Command2 would add two rows per click and Command3 would delete twice. I need to check before relying on Handles alone.

Turning the routines on also exposes behaviour that was dormant. IGridPVN1III_BeforeCommitEdit, now on VatGrid, has no error trap, so a CDate or CDec failure reaches the grid. The BeforeCommitEdit routines match columns by index. Indexes 3 and 4 are rounded, and the date is at 7 for IGridPVN1I and VatGrid and at 8 for PvnSummaryGrid. The AfterCommitEdit routines skip key "1" or "3" when auto-sizing. I'm not changing any of that logic here.

The sibling form gets identical treatment. That means renaming VatReportForm2 to Frmpvn09, adding Handles to its matching button, checkbox, link and grid routines, and wiring its ToolStrip buttons and IGridPVN.AfterCommitEdit. In this form's other partial, the same applies to IGridPVN's AfterCommitEdit, BeforeCommitEdit and RequestEdit and the two ToolStrip buttons.

A test should open the form and confirm Load runs once. Clicking Command2 should add exactly one row with key "1" empty and Decimal 0 in the amounts, and Button4 should add one row with 0D under key "4". Command3, Button1, Button3 and Button5 with no current row should show the "Nav izvēlēta rinda nodzēšanai !" message and remove nothing. Toggling CheckBox2 should show and hide the extra fields. Committing a numeric text in columns 3 or 4 should store a rounded Decimal. Committing a date at index 7 (index 8 in PvnSummaryGrid) should store a Date. After an edit, every column should auto-size except key "1" in IGridPVN1I and key "3" in PvnSummaryGrid.